On a track, the moon has no idea which car the player picked, so it cannot follow or line up with that car the way the camera does. After the player's car is chosen at race start, the moon should track that same car.

Right now LapTimeManagerScript looks up the Main Camera's CameraScript and the TouchInput object at startup. Once the chosen car is settled, it hands ChosenCarObject.transform to ScriptForCamera.Target so the camera follows it. Nothing gives that car to the Moon object, so MoonScript has no reference to it. The simplest fix copies the camera's pattern. I look up "Moon" by name next to the camera lookup and keep its MoonScript in a ScriptForMoon field. Then I set ScriptForMoon.ChosenCarTransform at the same point the camera target is set. That way both always point at the same car, with no second place deciding which car was chosen.

MoonScript needs a public ChosenCarTransform, and probably has to cope with it being null before the manager assigns it. Any scene that builds a track now needs an object named "Moon" carrying MoonScript. Otherwise the lookup returns null and the startup code throws, so the test scene builder probably needs a Moon added as well. A test should load a track with a given ChosenCar and check that the moon's ChosenCarTransform is that car's transform.